In FormPersonal, when a file in an unknown data format is opened, the user sees the "Ungültiges Datei-Format" error, but the method then carries on as if the load had worked. After that error, nothing more should happen.

In FormPersonal there are two places that catch UnknownDataFormat. Each one shows the "Ungültiges Datei-Format" message box with an error icon. Neither leaves the method afterwards, so control falls out of the catch and runs the code after the try/catch. That code probably uses data the failed read never produced, which could bring a second error or leave the form half-updated. The IOException handler beside it may already end the method, but I still need to check that.

The fix is to return right after the message box in both handlers. I prefer this to wrapping the following code in a success flag because it is local and matches the intent. It needs care with any finally block or cleanup after the try, which still has to run. A test should feed in a badly formatted file and check that exactly one error dialog appears and the form's state is unchanged.